The live auto-import service declares readonly fields for its import state provider and auto-import helper, but nothing ever assigns them. Importing a live hand therefore has nothing to work with. The service needs a usable default setup so that live hands actually get imported.

Right now LiveAutoImportService declares _importManager and _autoImportHelper as readonly, but no constructor assigns them. Both stay null, so ImportLiveHand will probably fail the first time it touches either one. Because the fields are readonly, a constructor or a field initializer is the only place they can be set. Elsewhere in the codebase, dependencies come from Workflow.Get. AutoImportHelper is getting its own parameterless constructor that resolves its dependencies the same way. So I'll follow that pattern: take _importManager from Workflow.Get<ImportStateProvider>() and create a new AutoImportHelper. I'm not using constructor injection because callers probably construct these services without arguments.

One edge case: Workflow.Get may return null if ImportStateProvider isn't registered when the service is built. I should check the registration order before relying on it. I also need the ParseAndProcess.Entities using, probably for the Hand type. A test should build the service and confirm that ImportLiveHand runs without a null reference.